The decade-bound helpers GetMinLog and GetMaxLog, in both their one- and two-argument forms, are hard to read. The antilog value is held in a local called `_var`, which looks like a field and says nothing about what it holds. The second parameter of the two-argument overloads is called `expo`, although it is the logarithm base. Please give these clearer names so the code reads correctly, without changing any behaviour or results.

Each of the four methods first computes Antilog of the input and stores it in `_var`. It then starts from a fixed starting value and moves it by factors of 10 until the ratio `diff` crosses 1. The one-argument forms pass 10 to Antilog. The two-argument forms pass `expo` to Antilog as its second argument, so `expo` is really the base, not an exponent. The leading underscore on `_var` is a style many C# codebases reserve for private fields, which makes the code confusing to read. I'm renaming the local to `potencia`, meaning "power", because it holds base raised to val. I'm renaming `expo` to `logBase`. I avoid plain `base` because it is a C# keyword and would need escaping.

This is only a rename. The starting values, the loop conditions (> 1, < 1, <= 1, >= 1) and the order of the division in each method all stay exactly as they are. The one-argument forms divide result by the power, and the two-argument forms divide the power by result. I'm leaving that difference alone, including the documented exact-power behaviour. Renaming the parameter is source-compatible for positional callers. Any caller that passes `expo:` as a named argument would break, so I still need to search the project for that. A test should pin existing outputs, for example that GetMinLog(2, 10) returns 10 and GetMaxLog(2, 10) returns 1000, so the rename is shown not to change results.